Passing a null orgCode to the budget-origin service fails with a NullReferenceException rather than the intended error: key lookups, deletes and updates should raise ArgumentNullException, and NewData should give its numbered "orgCode不得為空！" message. Separately, a delete or update reaching the repository with a null orgCode should change no rows, not every row in codBgtOrigin. Null should be treated the same as an empty code.

Every guard in this service is written as string.IsNullOrEmpty(x.ToString()), applied to porgCodeOld, porgCode in SelectDataByKeys and DeleteDataByKeys, and pDataModel.orgCode in the validation that builds checkMaessage. All of these values are already strings, so the ToString() adds nothing. When the value is null it throws before IsNullOrEmpty runs, so the null half of each check can never be reached. I will pass the string straight to IsNullOrEmpty. Adding a null-conditional call would leave a pointless conversion in place, so I am not doing that. With this fix, null and "" take the same path: ArgumentNullException with the parameter name, or message number 1 with checkId advancing as before.

The service guards do not protect callers who use the repository directly. Its DeleteSQL and UpdateSQL filter with (A.orgCode = @orgCode OR @orgCode IS NULL), so a null code matches the whole table. Those WHERE clauses should become a plain equality so that null matches nothing. I think the list query should keep its broader match, and the DeleteSQL comment needs rewording to say the two now differ. For tests, the NewData empty-code test should loop over "" and null and expect the same message each time. A repository test should add a row, call delete and update with an entity whose orgCode is null, assert that each returns 0, and check that the row's orgName is unchanged.